The file in the Shipping.Administration namespace carries using directives it no longer needs: the elmeTia editor, data-dictionary repository, undo/redo and RTF lookup namespaces. They add noise and probably produce unused-using warnings. The file should import only what it actually uses, with no change in behaviour.

The file imports elmeTia.Controls.Editors.CommonBase, elmeTia.Controls.Editors.MD_DataDictionaryEditor.Repositories, elmeTia.Controls.Utilities.UndoRedo and elmeTia.Controls.Editors.RTF_LookUp. As far as I can tell, nothing in the file's body refers to types from them anymore. This is part of a wider cleanup of stale usings across the Shipping project, alongside small fixes such as enum member renames elsewhere. I am only deleting these four directives. I am not reorganising or sorting the rest, which keeps the change easy to review. The remaining DevExpress, elmeTia and Shipping imports stay as they are.

The main risk is that an extension method or a type lives in one of these namespaces and is used without an obvious name, for example a repository item or an editor base class. I still need to check that. A clean build of the project is the real test: it must compile without new errors and show fewer unused-using warnings. No runtime behaviour should change.